A report made viewable to everyone but excluding a role is still shown to a user who holds that role alongside other roles. The exclusion only takes effect when the user's full set of roles happens to match the report's role list exactly. So excluding a role does not reliably hide a report from its members. The wanted outcome is that a report is hidden from a user whenever any one of that user's roles is excluded on it. Users with none of the excluded roles should still see it. A web test should cover this case.

The report listing in the analytics manager builds an outer filter over grouped report rows. For rows whose exclude flag is true, it keeps the report when the aggregated "roleids" string is not like the user's role ids joined by commas. There are no wildcards in that pattern, so it is effectively an equality test against the whole aggregated string. For a user in roles 3 and 7 the pattern is "3,7". A report that excludes only role 3 aggregates to something like "3", which does not match, so the report passes the filter and is shown. The exclusion works only when both strings line up exactly, including order. That is the bug.

Rather than patching the string comparison, I want to ask the real question directly. Does any exclude row exist for this report with a role id among the user's RoleIds? I'll replace the Like with a negated Exp.In on "reportid" against a sub-select on ellanoanalytics_reportroles. The sub-select filters on ExcludeViewReport being true and RoleId being in RoleIds. Adding wildcards to the Like would only look like a fix. "%3%" would match 13 or 30, and several roles still couldn't be matched independently. The sub-select needs its own parameter name, ExcludeViewReport2, so it doesn't collide with ExcludeViewReport0 in the outer expression. Rows whose flag is false or null still pass through the other branch of the Or, and that part stays as it is.

There are some edge cases. A user with no roles gives an empty RoleIds. I still need to check how Exp.In renders an empty list, whether as a valid false condition or as broken SQL. Duplicate exclude rows are harmless, since the sub-select is only used for membership. A report with both view and exclude rows for different roles must still be hidden from anyone holding an excluded role, and the new condition handles that naturally.

For the test I need roles and role-bearing users in the analytics tests. Right now that ability sits privately in DashboardTests. NewRoleAsync saves a role through roles/saverole after refreshing the IdentityManager. UserAsync registers a user with a private Password, inserts ellanopermissions_userroles rows by SQL, and logs in. I'll move both out so both test classes can share them. The user helper goes onto the fixture as _program.UserAsync. The role helper probably goes alongside the shared static PostAsync and RefreshAsync helpers, since the analytics test calls NewRoleAsync(admin) without the fixture. DashboardTests then drops its private copies and the Password constant, and calls _program.UserAsync at its four call sites. The Has helper stays where it is.

In the analytics test class I'll pull the getallreports lookup into ReportIdAsync by unique id. The inline Viewable local function becomes a static ViewableAsync, so the new test can reuse both. The existing view-all test keeps the same assertions through ViewableAsync.

The new test should pin down the exact failure. Make a user-defined copy of the instant reminders report open to all. Create two roles, and save a report role that excludes one of them. Then log in a user holding both roles and assert that the report name is missing from viewablereportgroups. Holding two roles is what made the old string comparison miss. It would also be worth checking that a user holding only the other role, or the admin, still sees the report. That confirms the filter hides only what it should.